The pogo tests only check that a moving player changes position, not that they claim tiles. Nothing covers a player whose Health is already zero right after the countdown. That player should be declared the winner quickly. Both behaviours need test coverage so regressions surface.

The current movement test records player 2's starting position, runs the engine for 4 seconds and asserts only that the position differs. A pogo player could move without ever claiming a tile and the test would still pass. I'll add a check that at least one entry in r.tiles has owner 2. That pins down the arena's core mechanic, not just motion.

The existing win test sets player 4's Health to 2, runs 9 seconds and expects r.won to be 1. I'm inferring, and still need to confirm in round_manager_pogo, that whoever drains their Health first is the winner. I'll add a test on seed 23: after Match.Countdown, set player 4's Health to 0 and run only 1 second, then expect r.won to be 4. The short window matters because it shows the zero-health win is detected promptly, not reached through some later scoring path. I'm also tightening the balls test with a check that goal_2's goal barrier is active after the round is won.